The duplicate-size highlighting in the file list writes its colours as bare strings ("Black" and "red") inside the loop. The colour a normal file row uses and the colour for matching sizes should come from one shared definition on the list row data, so they stay consistent and can be changed in one place.

Right now the duplicate-size pass starts by resetting the first file row, at index listDirs.Count, to "Black". It then walks the remaining rows. When a row's DirSize text equals the previous row's, both rows get "red". Otherwise the current row goes back to "Black". These literals don't match each other in case. They also duplicate whatever colour the rest of the list uses for file rows, so if the normal file colour changes, this code quietly paints rows with a different shade. I'll use the named colours on ListViewData instead: FILE_COLOR for the reset and SAME_COLOR for matching pairs. That way the colour choice lives next to the SizeColor property it feeds. If either constant doesn't exist yet, it needs to be added there. The values should probably keep the current black and red so nothing looks different.

The loop logic stays exactly as it is. A run of three equal sizes still comes out all red, because each pair overwrites both of its rows. The first file row is still reset before comparison, and directory rows stay untouched. A test should fill dtgrid with directories followed by files such as "1,024", "1,024", "2,048". It should then check that the first two files get SAME_COLOR, the third gets FILE_COLOR, and the directory rows keep their original colour.